The dashboard view model has misspelled names: the trips navigation command is called "NaivgateToTrips", and the submit confirmation title resource is "ConifrmSubmitTitle". The typos leak into bindings and resource keys, which makes them hard to find and easy to misuse. They should be spelled correctly everywhere they are referenced.

In DashboardPageViewModel, the [RelayCommand] method NaivgateToTrips navigates to "///TripListViewPage". The submit flow builds its confirmation dialog from DashboardResources.ConifrmSubmitTitle. Both typos are spread by code generation and resource lookup. The toolkit probably derives the command property from the method name, so views would bind to something like NaivgateToTripsCommand. The resource key probably comes from a generated designer class tied to a resx entry.

Renaming the method to NavigateToTrips and the property use to ConfirmSubmitTitle is the easy part. The real work is in the other files. Every XAML binding to the old command name needs updating, since a stale binding fails silently at runtime rather than at compile time. The resx key and its designer property need renaming in every localized resx file so translations aren't lost. A test could check that the view model exposes NavigateToTripsCommand. It could also check that the submit confirmation still gets a non-empty title.